Removing a recurring appointment from the scheduler has no test coverage. The tests should show that the user is asked whether to remove only this occurrence or the whole series, and that choosing the series deletes the appointment record from the database.

The AppointmentTests class covers booking and display, but nothing checks what happens when sched.RemoveAppointment is called on a recurring appointment. The scheduler probably shows a "Remove Recurring Item" dialog that offers occurrence or series. If the series choice does not reach the appointments table, the data is silently left behind. Related test additions elsewhere cover the popup menu's plain remove confirmation, so the recurring path is the gap that remains here.

The test books an appointment with Ui.Booked and gets it with Ui.Shown. It calls GetRecurrencePattern so the scheduler treats it as recurring, though how that call marks it still needs checking. It then uses Ui.Answering with an "other" handler that checks the form title, sets the rbSeries radio button and clicks OK_Button. It should pin the dialog title and assert that the count of appointments rows for that id drops to zero. The occurrence-only branch is left for a later test.